The note panel's rich text editor is looked up by a hardcoded name, "textbox", which is repeated in many places. These include the background colour setter, the Rtf text getter and setter, the caret position code, the visibility toggles, page loading, both appearance-apply routines, and SetPosition in the form. If the name given when the editor is created ever changes, or one copy is mistyped, those lookups quietly return null and the note stops updating without any error. All of these lookups should use one shared definition of the editor's name, with behaviour otherwise unchanged.

Every place that reaches the note's editor does the same thing today. It calls GetControlIfItExists(parent.panel1, "textbox"), casts the result to RichTextFull, and acts only if the result is not null. The BackgroundColor setter recolours rich.richText. The text property reads and writes richText.Rtf. The caret code uses PositionInTextBox as a character index. The show and hide code toggles r.Visible for Note shapes. Page loading assigns page.RichText. The two appearance-apply methods set richText.Font. In the form, SetPosition reads editor.richText.SelectionStart back into appearance.PositionInTextBox. Each of these sites holds its own copy of the literal.

The weak point is the null check that every site has. If the name drifts, nothing throws. Colours, fonts and text just stop reaching the editor, and the saved Rtf probably falls back to whatever mText held. A literal spread across this many places, and across two files, makes that kind of drift easy. So the goal is one source of truth for the name.

I'll add a constant, RichTextControlName, on VirtualDesktop and point every lookup at it. A const string keeps the value fixed at compile time and adds no runtime cost. I did think about wrapping the lookup and cast in a helper on Appearance, since that would also remove the repeated cast. But SetPosition in the form calls Appearance.GetControlIfItExists directly with a fully qualified VisualDeskLibrary.RichTextFull cast. A shared name constant is therefore the smaller change that both files can use without changing how calls are shaped. I'm putting it on VirtualDesktop rather than Appearance because the form probably owns creating the editor, so that is where the name belongs. I still need to check where the RichTextFull is constructed and added to panel1. Its Name must be set from the same constant, or the lookups will miss. For the refactor to be neutral, the constant's value must stay "textbox". I'll also search for any other "textbox" literals, such as Controls.RemoveByKey or Find calls, and any other files that fetch the editor.

As for edge cases, parent can be null in several of these paths, and the existing parent checks stay. The null result from the lookup still means "no editor yet", for example before a note panel is built or for non-Note shapes, and that handling doesn't change. The casts stay hard casts. If some other control type ever carried this name, it would throw as it does today.

A test should build a note panel, set BackgroundColor, Text and the appearance fonts through Appearance, and confirm that the embedded richText actually picks up the colour, the Rtf and the font. That proves the lookup still finds the control. A second check should set a SelectionStart, call SetPosition, and confirm that PositionInTextBox matches. It would also help to assert that the created editor's Name equals VirtualDesktop.RichTextControlName, so that creation and lookup can't drift apart again.